SingleTableRows implements IStructuralReadWrite but has no way to read or write its fields into an existing instance. Like the other generated message types, it needs field-level read and write. That lets the client API decode and encode it in place, the same way as its siblings.

Today SingleTableRows only offers GetSerializer, which returns a BSATN struct whose own Read and Write work on whole values. The ReducerResult type alongside it is getting ReadFields and WriteFields methods that fill in or emit each field in declaration order, using the static per-field serializers on its nested BSATN struct. SingleTableRows should follow the same pattern. It probably needs these members for the IStructuralReadWrite contract to be complete. I add ReadFields to assign Table and then Rows from BSATN.TableRW and BSATN.RowsRW, and WriteFields to write them in that same order.

I reuse the existing nested readers rather than writing bytes by hand, so the wire format stays in one place. Field order is the edge case that matters: it must match the BSATN struct's Read and Write. A test should round-trip an instance by calling WriteFields and then ReadFields on a fresh object, check that Equals holds, and check that the bytes match BSATN.Write.